When an effect is stopped, its instance goes back into a pool. The next Get for the same name hands that instance out again under its old id. Any caller still holding that id can then play or stop an effect that now belongs to someone else. Each Get should return a new id, so an id held after Stop stays invalid. Separately, a prefab that fails its particle-system checks should not leave a stray instantiated object behind.

Today IFxService.Get first looks in availablesInstantiatedFx. If it finds a pooled instance, it takes the last element, removes it from the pool and returns it with its existing FxId. Only a newly built instance gets a fresh id. Stop puts the instance back in the pool, and the doc comment even says the id becomes valid again once Get hands out the same instance. That is the problem: a stale handle becomes live again without its holder knowing. The simplest fix is to assign this.GenerateFxId() to the instance when it leaves the pool. Pooling still saves the rebuild, but the instance gets a new identity each time. I prefer this to dropping reuse or tracking owners per id. I still need to check whether anything indexes instances by FxId, such as a dictionary, and would need updating when the id changes. I also need to update both doc comments.

The build path has a leak. When ParticuleSystems is empty, or some child has a null particleSystem, the method returns null but leaves InstantiatedFxPrefab in the scene. I destroy it with DestroyImmediate before returning, so nothing lingers even for a frame.

The tests should pin down that the id returned after Stop differs from the old one. If GenerateFxId is a plain counter and nothing else draws an id in between, the new id should be exactly hit + 1, and likewise the next one after fire. That is probably how the existing tests read once updated. A test could also check that the old id no longer affects the reused effect.